When BackItUp starts, it never checks whether a newer version is available, so users keep running old builds unless they go looking for updates themselves. At startup, after the shell is ready, the app should check for updates in the background. When a newer version is found, the rest of the application should be told so it can offer it. A version the user chose to skip should not be announced as new. On exit, any check still running should be stopped cleanly.

Startup in App runs through the licence check, loads configuration and jobs, composes modules, starts the pipe server, and shows the shell unless "/WinStart" is passed. It ends with ViewController.Instance.GotoHomeView. OnExit closes the pipe and uninitialises the job controller and the licence manager. No update check happens anywhere. LiveUpdateManager already exists with StartCheck, a LiveUpdateState callback, a LiveUpdateProduct and Cancel. CheckNewVersionEvent with NewVersionEventArgs exists in the infrastructure events. So the job is to connect these, not to write new update logic.

I'll set the LiveUpdateState callback and call StartCheck(false) after the home view is shown. That way the check starts only once the UI and the Prism container are up, and it also runs for hidden logon starts. I take the false argument to mean a silent, non-user-initiated check, but that still needs a look. The callback publishes only when the state is StateCheckLiveUpdate, the process succeeded, and a product was returned. It resolves IEventAggregator through ServiceLocator. I'm not keeping a container reference in App because the callback is static. I pass !product.IsSkipVersion as the "has new version" flag, so a skipped version goes out as "no new version" instead of being dropped. Listeners then still get a result. The callback may fire on a worker thread, so subscribers probably need to marshal to the UI thread, and I should check how the existing subscribers are set up.

OnExit calls Cancel first, before the pipe and controllers are torn down. A test should check three things: a successful check with a product publishes once, a skipped version is published with the flag false, and a failed check or a null product publishes nothing.